ReferenceEntry exposes a public property, odo, that only wraps its private ofy field, and its own lgs method is apparently its only writer. The property should go away so the class's surface shows only what other code needs, leaving behaviour unchanged.

Today ReferenceEntry declares a public string property odo whose getter and setter just read and write the field ofy. The method lgs sets it from Folder.lvb(), using the container's ToString() or an empty string when the container is null. The property adds no logic. In a sealed class it adds public surface that probably nothing outside needs. The odq property, which wraps innerPath, stays, because lgs still assigns it from the text after the '|' in Folder.ToString().

I will delete odo and have lgs assign ofy directly. Behaviour stays identical, including the null-container case that yields an empty string. The risk is callers elsewhere that read or set odo. I still need to search the project, including tests, and point any readers at whatever properly exposes ofy. A test should check that after lgs the stored container string still matches lvb's ToString(), and is empty when lvb returns null.